Several PinRegistry tests pass for the wrong reasons: they feed the registry inputs so simple that a regression in duplicate handling, delta output or remote merging would go unnoticed. Same-position sightings appear only once per batch, a removal is checked only through the export and not the sync delta, the remote read-pick test never shows the pick actually moving forward from an unknown state, and the chest test never repeats an unchanged fill. The tests should be tightened so each one fails if the behaviour its name promises breaks, without changing the registry itself.

Today these tests exercise the registry's happy paths with minimal input. In the Oneshot case, the follow-up observation carries only the picked Berry at position 0 with seen 50, so nothing shows what happens when one batch holds both an unpicked and a picked sighting of the same spot. The Copper setup observes each position once, so any order- or max-dependence of the seen time is invisible. My worry is that a mutation such as "last sighting wins" versus "newest or picked sighting wins" would pass all of these unchanged.

For the Berry test I put an unpicked sighting and then a picked one with seen 50 at the same position into one observation batch. The assertions stay the same: one member, nothing removed from the map, and a single Gone entry at 50. That pins down that a same-batch duplicate does not spawn a second member and that the pick is still recorded. For Copper I observe position 0 three times with seen 80, 100 and 60 before position 20, so the later remote Gone handling probably depends on the registry having kept the right seen value rather than whichever came last; the remaining assertions of that test should still hold and need a look if they do not.

The removal test checks the export's Gone list but not what is sent out. I add a check that TakeDelta(N) carries exactly one Gone entry at X 20, so the sync path and the persisted state agree. In ApplyRemote_ReadPickOnlyMovesForward_AndKeepsLocalAbsence the local observation no longer carries a readyAt. After marking the member Absent, a remote unpicked sighting must leave it Unknown; then remote picks with readyAt 2000, then 1000, then none must end at ReadyAt 2000, Unknown false and Absent still true. That makes "only moves forward" observable from a real starting point instead of a value already set locally.

For chests I reorder the remote batch so chest 7 gets Full and then Unknown, which tests that an unknown report does not overwrite a known fill, and I keep the expected Empty flags as they are. I also report chest 5 as Empty again locally and still expect TakeDelta(N) to be null, so a repeated identical fill produces no sync traffic.

No production code has to change; the point is stronger assertions. The sibling test files get similar tightening and nullable annotations on theory parameters, which is consistent with this. If any of the new assertions fail, that is a genuine registry bug to look into rather than a reason to relax the test.